The static key-validation helper takes a license provider from the caller but never uses it. It always builds a fresh encrypted provider, so a caller's own provider, including one that also reads authenticated keys, is bypassed. Validation should go through the caller's provider when it can handle encrypted keys.

Right now `ValidateLicenseKey(provider, parameters, key)` ignores `provider` entirely. It constructs `new EncryptedLicenseProvider(parameters, null)` and calls `ValidateLicenseKey(key)` on that. Any behaviour a caller put into its own provider is lost, typically in an `EncryptedLicenseProvider` subclass. Authenticated keys are still encrypted keys, so a provider derived from the encrypted one should be able to read both kinds, but it never gets the chance.

I'll cast `provider` with `as EncryptedLicenseProvider` and use it when the cast succeeds. When `provider` is null or some other `LicenseProvider`, I'll fall back to a default `new EncryptedLicenseProvider()`. I won't reject those cases, because rejecting would break callers that pass something unrelated today. Because the caller's provider is reused rather than built around the parameters, I'll pass the parameters per call through the `ValidateLicenseKey(parameters, key)` overload. I still need to check that the parameterless constructor plus that overload gives the same result as the old construct-with-parameters path. A test should show that a subclass provider passed in is the one consulted, and that passing null still validates a key exactly as before.